When keyboard or hardware-key navigation moves focus in a horizontal ScrollController, the loop that scrolls the focused node into the mask can run forever. This happens when the node is wider than the mask or when NodeScale is zero or negative, and the game freezes. The scroll should stop instead of hanging.

The horizontal branch loops while the focused rect, shifted by _scrollValue, spills past either the left or the right edge of _mask. Each pass sets IsHardKeyScroll, picks _sign from which edge is violated, and moves _scrollValue by an amount that probably depends on NodeScale. If NodeScale is zero, the step never changes anything. If it is negative, the step goes the wrong way. In both cases the condition stays true forever. The same thing happens when the node is wider than the mask: fixing the left overflow creates a right overflow, so the direction flips back and forth without end.

I'll break out at once when NodeScale is not positive. I'll also track the direction of the previous pass and break when the new direction is the exact opposite. A flip means no scroll position can satisfy both edges, so stopping there leaves the node in place, roughly aligned, which beats freezing. I prefer this over an arbitrary iteration cap because it stops exactly when progress is impossible. The vertical branch probably has the same loop and needs a look. Tests should cover a node wider than the mask, a zero NodeScale, and a normal overflow that still scrolls fully into view.